When saving the serial port (USART) settings on a sensor configuration page, an empty baud rate or protocol selection crashes the write handler instead of warning the user. Only the parity, data bits and stop bits boxes are checked today. All five serial combo boxes should be validated up front. On a missing selection the app should show the usual input-error message and send nothing.

Right now the write routine unboxes comboBoxUsartBaudrate.SelectedValue and comboBoxUsartProtocol.SelectedValue straight to int, narrows them to a 16-bit register and appends them to the data list. Only after that does it check parity, data bits and stop bits for null. If baud rate or protocol has no selection, the (int) unboxing throws before any check runs. The existing comment already says every box must have a selected item, but the guard does not enforce that.

I'll move the null guard ahead of the baud-rate cast and widen it to cover all five boxes, keeping the same INFO_INPUT_ERROR message and early return. The later three-box check then becomes redundant, so I'll drop it. The same pattern appears in the DigiLL, DigiTHPGen2, SIS10, WPS21, MEC20 pages and probably in other device pages too, so each needs the same fix. A test should clear the baud rate or protocol selection, then assert that the error box appears, that no exception is thrown and that nothing is written.